Two problems show up when the server resolves a request URL to a file. First, a path that contains '*' or '?' is used as-is for the file lookup, so one URL can match several files. Second, a restricted folder such as "C:\site\adm" also catches sibling folders whose names share that prefix, such as "C:\site\admin2". Such requests should return not-found, and a restricted path should cover only its own folder and the folders under it.

At the moment the request path is URL-decoded and the leading slash is dropped to give path2. That text then goes straight into the file lookup for plain requests and for default documents. If the URL contains '*' or '?', those characters probably act as wildcards in the lookup, and the result could be an arbitrary matching file. The simplest fix is to reject such a path with FileNotFoundException as soon as path2 exists, since no real file name here should need those characters. The same check is needed in the other handler that builds filePathWithoutSlashAtStart.

The restricted-path search takes the longest path2.Path that directoryName starts with, using a plain case-insensitive prefix. That is why "adm" matches "admin2". I will accept a match only when the folder equals the restricted path or starts with it followed by Path.DirectorySeparatorChar. I trim a trailing separator first, so a configured path that already ends in one still matches its subfolders. The longest-match tie-break stays as it is, and so does the case-insensitivity.

Tests should cover these cases:
- a sibling folder with a shared prefix does not match
- an exact folder and a nested subfolder both match
- a trailing-separator config still matches
- the deeper of two nested restrictions wins
- a wildcard URL gives not-found